The nested metaclass types for the inference functions carry cryptic names such as TAndFunction.m with a singleton field mu, and the base is TIEUserFunction.n with mv. This makes class-reference code hard to read and maintain. The nested metaclass types and their singleton fields should get meaningful, consistent names across all function types.

Right now TAndFunction nests a metaclass named m. It derives from TIEUserFunction.n and holds its singleton in a static field mu. Its static constructor creates that instance and then runs TAndFunction's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at TIEUserFunction.n.mv. The behaviour is fine. The names are the only problem: most function types pick their own short letters (dw/rd, ef/rm, ek/rr and so on), so a reader cannot tell which nested class is the metaclass or which field is the singleton. I want each one to be MetaClass with an Instance field, matching the base type's new TIEUserFunction.MetaClass.Instance.

This is a pure rename. The constructor logic, the initialisation order and the override __n44d8890f883820620ec58307 stay as they are. I'm leaving that member's name alone here, because renaming an override means touching the base too. The base rename means every subclass must move together, or the build breaks. Any code that references TAndFunction.m.mu probably needs updating, and that still needs a look. A test should check that TAndFunction.MetaClass.Instance is non-null. It should also check that FClassParent equals TIEUserFunction.MetaClass.Instance, so inheritance checks still reach the base.